In the browser launcher's config reading, the suffix read from the "diagnosticProfile" property sits in a variable called value2. That name says nothing, and it sits beside an unrelated `value`. I want it renamed to say what it holds, with behaviour unchanged, so the validation and profile-folder code reads clearly.

The code in BrowserLauncher reads "diagnostics" into a JsonElement named `value`. It then reads "diagnosticProfile" into `suffix`, turns that into a string called `value2`, checks it against the pattern of 1 to 40 letters, digits, underscore or hyphen, and builds the folder name "BrowserProfile-" plus that string. The name `value2` only marks it as the second value, and `suffix` is already taken by the JsonElement. So I call the string `profileSuffix`, which fits both the comment about the suffix and the folder it becomes. This belongs to a wider naming cleanup: `challenge2` and `sig` in PlatformClient, `value` in NativeUdpRelay, and `QualitySessionToken` becoming `SessionToken`, with the matching test updated.

This is a local rename with no change in behaviour. The regex, the exception message and the profile prefix all stay exactly as they are, so no new test is needed. Existing coverage of the invalid-suffix rejection, if there is any, should still pass unchanged. Nothing outside this block refers to the local, so nothing else has to move.